Two local variables in the profile dialog's code have names that say nothing about their contents. One is `array`, which holds the list of available signatures. The other is `mAPIFolder`, which holds the folder the user picks for sent items. This makes the signature setup and the sent-folder picker harder to read and maintain. They should have descriptive names, and the dialog should behave exactly as it does today.

In the signature setup, the result of Signature_Utilities.SignatureList() goes into a local called `array`. A null result disables both cbSignatures and cbDoChangeSignature. Otherwise the items go into the combo box, and the checkbox is checked when profile.signature is not empty. In btnSentFolder_Click, the folder returned by Session.PickFolder() goes into `mAPIFolder`. When it is not null, its EntryID, StoreID and Name fill sent_items_folder_ID, sent_items_folder_store_ID and tbSentFolderName. The name `array` only states the type, and `mAPIFolder` is awkward and repeats the type name. A reader has to look at each call to learn what the variable holds.

I am renaming them to `signatures` and `folder`, which describe their roles. Both are locals, so every use sits inside its own method and nothing outside needs to change. I leave the existing comments, the null checks and the assignments exactly as they are. That keeps the cancel case (null from PickFolder) and the disabled-signature case (null list) behaving as before. No new test is needed, because behaviour does not change. A successful build, plus a quick check that picking or cancelling a folder and opening the dialog still work, is enough.